The corridor property getters in the geometry model SDK wrapper store the native result in a local called `val` before returning it. The same pattern appears in the maximum left and right offsets, the maximum template height, the lowest template profile and the corridor subtype. Because every getter uses the same placeholder name, it is hard to tell at a glance which value a getter is holding, especially since the native calls have short, unclear names. Each local should say what it holds. No property's value, order of operations or public signature may change.

Each of these corridor getters follows one pattern. It calls a short-named routine on Module1, such as bhi, bhh, bhg, bhf or bhe, passing the raw m_native pointer cast to the native Corridor type. It stores the result in a local named `val`, calls GC.KeepAlive(this), and returns the local. The subtype getter casts the native CorridorSubType to the managed enum as it returns. The native routine names say nothing about what they fetch, so the local is the only readable clue. At present it carries no meaning. To know what bhi returns I have to look up at the property name several lines above.

The fix is to name each local after the property it backs. In order, the names are maximumLeftOffset, maximumRightOffset, maximumTemplateHeight, lowestTemplateProfile, and subType for the enum. I could instead drop the local and return the native call directly. That would break the existing rule in these getters, which the comments state plainly: the keep-alive must come after the native call so the wrapper cannot be collected while its raw pointer is still in use. Returning the call's result directly would put GC.KeepAlive after the return, where it never runs, or force some other restructuring. Keeping a local and only renaming it leaves the read, keep-alive, return sequence exactly as it is.

For the subtype getter, the comment warns that the conversion is by numeric value only. The managed values 0, 1 and 2 must keep matching the native enum, or a corridor reports the wrong kind with no error. I am not touching the cast or either enum, so that constraint stays as it is. The rename only makes clearer that what gets cast is the native subtype. I also keep the existing comments in place, since they still describe the behaviour accurately.

The corridor surface wrapper uses the same idiom with a local called `tmp`. Its material subtype, volume, depth and sub-surface flag getters should get matching names, subtype, volume, depth and isSubSurface, so the two wrappers read alike. The MaterialSubtype cast there depends on the same numeric-value agreement, and its empty setter is untouched. Other wrappers in the project probably use the same placeholder names too; I still need to look before deciding whether to sweep them now.

There is no behaviour change, so a test has little new to check. What matters is that each property still returns exactly what its native routine returns, and that the subtype values 0, 1 and 2 still map to the same managed enum members. A build that succeeds, plus any existing tests that read these properties on a known corridor, should be enough. An explicit test of the enum numeric mapping would be worth having if none exists.